The While activity dialog saves the name exactly as typed, so leading or trailing spaces end up in the activity's name. The empty and uniqueness checks already run on the trimmed text. The saved name should be that same trimmed, validated value. Otherwise a name like " loop1 " can slip past the duplicate check yet still differ from "loop1". The dialog should also build its controls reliably when it is created, as the other activity editors do.

When OK is pressed, the handler works on a local `text`, which is the trimmed box value. It uses `text` to reject bad input, refocusing `textBoxName` and returning. It skips the uniqueness check when `text` equals the original `this.name`, and otherwise asks the name-uniqueness helper. The success branch then ignores all of that and assigns `textBoxName.Text` to `GetEditedActivity().Name`. The stored name can therefore differ from the one that was validated. I'll assign `text` instead. Trimming the text box in place would also work, but it would change the UI and still duplicate logic. Storing the validated value keeps one source of truth.

While I'm here, the uniqueness call goes through an unclear helper name. I'll point it at `Validation.AdvUtil.IsActivityNameUnique`, matching the branch-condition and activity editor dialogs. I'll also give the form a public constructor that calls `InitializeComponent`, as those dialogs have. Tests should cover three cases. Entering "  abc  " should store "abc". Re-entering the original name with surrounding spaces should not raise the "is existed" error. A trimmed duplicate should still be rejected.